In PanelChestStore, the loops in OnEnable and OnDisable name their loop variable chestArr, though each item is a single chest panel and not an array. The name misleads readers. It should say what the item is, and behaviour must stay exactly the same.

OnEnable walks over chestPanelArray and hooks ChestConsumablePressed onto each PanelSingleChestConsumable's SingleChestPressed event. OnDisable walks the same array and unhooks it. Both loops call the iteration variable chestArr. That reads like an array, yet it holds one panel. It also sits right next to the real array field, so a reader could mistake the element for the collection.

I'll rename the variable to chestPanel in both loops, so subscribe and unsubscribe stay mirror images. I'm not changing the field name chestPanelArray, the event, or the handler. Only the local loop variable moves, so nothing outside these two methods is touched and no other file has to change. The subscription logic stays the same, so behaviour can't change. A test doesn't really apply. At most, a check that enabling and then disabling the store leaves no handler attached would confirm the rename broke nothing.